Saving a family does not persist its certification snapshot, so snapshot changes are lost. The service's events are also declared in more than one part of the class, so they conflict. A save should always store the snapshot, and each interface event should be declared once.

The save routine goes through the CheckIfSaveNeeded block and then runs steps that sit outside it. SaveManualFIs runs when _isEBTState is false, and the EBT card step follows. Nothing in that sequence writes the certification snapshot. I want to call SaveCertificationSnapshot just before the manual FI step, outside CheckIfSaveNeeded. It will then run even when nothing else needed saving, matching how the following steps already behave. That routine probably needs to cope with an empty or unchanged snapshot list, and I still need to check that. A test should confirm that a save with no other changes still stores the snapshot, in both EBT and non-EBT states.

The events are a separate problem. This part of the class declares ClinicServicesSaveMessageAlert, BenefitFamilyDatasetEntityRefreshed and OnUpdateEBA with Implements. Another part declares the same names with EventPublication attributes, and a third part also declares BenefitFamilyDatasetEntityRefreshed. I'll keep only the published declarations and make them implement the interface events. I'm not keeping the plain ones, because subscribers working through the interface should probably get the same events the publication attributes broadcast. The interface also needs these events declared, BenefitFamilyDatasetEntityCleared included.